Balls that skills clear do not count toward the level's clear-count mission. This covers the bomb that clears the front of the chain, the electric ball and the colour eraser. Skills and combos also give no visual or sound feedback. On stage 2, a frozen pickup taken during the tutorial is cancelled as soon as the tutorial releases the chain. I want every skill-cleared ball to count toward the mission, and I want each skill, combo, shield break and freeze to show its effect. A freeze should last its full time whatever the tutorial does.

Right now MonsterListMgr clears balls in several places that never report to the game state. ClearFront removes balls from the front, adds n times ballScore and calls CheckCleared. Erase, which is the electric ball, and the colour-erase path do the same with their own cleared counters. Only scoring is told. So the mission text, which counts cleared balls, never moves when a skill does the clearing. That is why a player with a mission like "x/30" sees skill clears ignored. The fix is to call GameStateController.Instance.OnCleared after the score in each of those three paths, passing the count and the current combo. I will pass 0 as the first argument, and I still need to check what OnCleared does with it, so that skill clears are not mistaken for something else.

The freeze has a real ordering bug. DisFrozen is what the tutorial calls to release the chain, and it sets frozenTime to 0 as well as clearing frozenByTutorial. On stage 2 the tutorial hands the player a frozen pickup. OnFrozen raises frozenTime to at least the given seconds, and then the tutorial's DisFrozen wipes it out. The tutorial hold and the pickup's timer are separate reasons to stop, so DisFrozen should only drop its own flag and leave frozenTime to run down in the update. I could add a second field to track the tutorial's freeze, but frozenByTutorial already is that field. The only wrong part is the extra reset.

For feedback I will route everything through ExplosionMgr, since the other call sites in the project already use it. OnFrozen turns the ice look on. The update turns it off, but only inside the frozenTime > 0 branch and only once the decrement brings it to zero or below, so it fires a single time per freeze. OnFrozen plays the ice again even when a freeze is already running. That should be harmless, since turning it on is idempotent, but I will check. In Drop, when combo > 1, I am adding a combo particle and the "nice" sound alongside the existing coins. I pass combo - 2 as the particle index, so the first combo maps to zero. ClearFront makes a bomb explosion at each ball before RemoveAt, while the transform is still valid. The same goes for the bird clear: a bird explosion for each removed ball, and an ice-break particle where a shield is stripped instead.

Erase and the colour eraser read myList[index] before their loops to place the effect. The loops already assume index is inside the list, since the colour erase reads myList[index] for its kinds. Still, this is the first read in Erase, so an index past the end would now throw, where before the loop simply did not run. The path that takes a target and a count already returns when IndexOf is negative, so putting the crystal particle after that guard is safe.

Other parts move with this. InGameUI's pay-skill dispatch maps skills 1, 2 and 9 to the freeze, a full ClearFront and AJUST, and that is where the fire bomb particle plays. GameStateController.Start builds the loadout through StartGame. UseItem saves the player. BonusTower's pickup calls DispGoldCoin, ShootedByBoss fires a counter missile and the ring-run panel shows a rating particle. Each of those needs its ExplosionMgr method to exist.

The tests should pin down the behaviour, not the effects alone. With the chain paused, casting ERASE, then ERASE2 and COLORERASE on a ball, the mission text must read the number of balls actually removed over 30. On stage 2 with tutorials on, a frozen pickup must keep the chain still after the tutorial releases it. Using the pay-skill buttons, the freeze must hold both the chain front and the timer for about ten seconds before the chain moves again. The path clear must leave no normal birds. Counting the effect instances in the BombExp pool can confirm that explosions spawn.